The comparison description beside the comparison chart always describes sectors, whatever graph type is picked, and each refresh seems to pile new text onto the old. The description should match the selected graph type and show only the current comparison.

When the comparison view refreshes, the method reads the selected graph type into strType and passes it to retrieveComparisonGraphData. It then calls buildComparisonGraphDescription with a hardcoded "SECTOR", so the text in textComparison ignores the chosen type whenever it is not sector. Also, nothing clears textComparison beforehand. buildComparisonGraphDescription probably appends inlines to the TextBlock it is given, so each refresh would probably stack a new description on the previous one. When there are no valid dates the builder is not called at all, so stale text from an earlier selection stays visible.

The fix is to pass strType, the same value the chart uses, and to clear textComparison.Inlines unconditionally before the hasDates branch. That way the no-dates case also ends up blank. I still need to confirm that the builder accepts every value cboGraphType can supply, not just "SECTOR". A test should switch graph types and dates and check that the description follows the type, is not duplicated, and is empty when the dates are missing or equal.